The ticker direction setting has two real choices, bottom-up and top-down. The enum behind it also carries a third name, `Down`, which is just another name for `TopDown`. It probably shows up as a confusing duplicate wherever the enum is listed, such as the inspector, and it means the ticker code and the settings use different words for the same thing. I want exactly two direction names, with all the ticker logic using `TopDown`, and no change in how the ticker behaves or in saved direction settings. A few comments that carry stray numbering or describe past fixes should also read cleanly.

Right now `TickerDirection` has `BottomUp`, `TopDown`, and `Down = TopDown`, commented as the name the ticker code uses. Every direction check in the ticker layout compares against `TickerDirection.Down`. That covers `moveDownInserted` in both shift paths, `recycledIndex` (below versus negative above), and `dirWorld`, the sign that decides which side a recycled slot slides in from. The alias works, but the enum now has three names for two values, so any place that lists the enum's names probably shows both `TopDown` and `Down`.

The cleanest fix is to drop the alias and compare against `TopDown` everywhere. I could instead keep the alias, or rename `TopDown` to `Down` and drop the other name. Keeping it leaves the duplicate. Renaming breaks the natural pairing with `BottomUp` and changes the name users already see for the setting. `TopDown` is the name that describes the behaviour, so the code should adopt it.

The main edge case is serialized data. Because `Down` is defined as `TopDown`, both names share one underlying value. If direction is stored by value, as is usual for enums in Unity, existing scenes and prefabs keep their meaning. I should still check whether anything persists or parses the direction by name, for example through prefs or a string conversion. A stored "Down" would no longer parse there, and that would need handling.

Removing the name from the enum makes every remaining `TickerDirection.Down` a compile error, so the compiler finds the references for me. The ones in the shift and recycle code are the obvious ones. I still need to search the rest of the project, including other partial parts of `KARAOKECONTROLLER` and any editor or settings UI, and switch them to `TopDown`. Every condition keeps its exact shape. Only the enum name changes: the ternaries still pick `tickerLineStep` versus `-tickerLineStep`, `below` versus `-above`, and `1f` versus `-1f`, multiplied by `Mathf.Sign(delta)` where they were before.

While I'm here I'll tidy some comments. The note above the `sizeDelta` assignment talks about an unset template that "no longer throws". It should simply say that the template falls back to `tmp1`, as it does further down, so a missing template does not throw. The code itself stays `(tickerTemplate != null ? tickerTemplate : tmp1)`. The STOP-branch comment has a lone "1)" prefix that starts no sequence. The `IsChordLine` summary has a "1.I:" prefix. Both go, and the descriptive text stays. None of this touches behaviour.

A test should pin down that the ticker moves the same way as before for both directions and both signs of `delta`. For `TopDown` with positive and negative deltas, and likewise for `BottomUp`, it should check the computed `moveDownInserted`, which slot is removed and which one receives the recycled item, `recycledIndex`, and the starting Y of the recycled item. That start is the target Y offset by one scaled line height plus `tickerLineGap`, on the side given by `dirWorld`. A second check should confirm that the enum has exactly two names, and that a value serialized as the old top-down direction still loads as `TopDown`.